Surface objects are getting a per-surface double-sided option, editable in the inspector along with the ability to reverse which side faces out, and their constructor and update calls are being reworked to match. The wall must create and update its surfaces through the new API so it keeps building, stays single-sided by default, and keeps meshing its faces as rectangles.

Right now the wall builds each face in `CreateSurfaceObject` with an `ScpSurfaceObjectParams` whose third argument is labelled `isMasterSurface: false`. In the reworked params that slot is the double-sided flag, the same one the roof now passes as `isDoubleSided: false`. Wall faces should stay single-sided, so I keep passing false under the new name. The rectangle flag is still handed over at creation through `isSurfaceRectangle`, so whether a surface is a rectangle now lives with the surface object. The tile mesh base keeps an `isRectangleSurface` field for this. So when border points are refreshed, `UpdateBorderPointsWorldPositions` only needs the points. It no longer takes `isSurfaceRectangle: true`.

There is one edge case. The old update call forced rectangle mode every time, whatever the surface was created with. I need to check that every surface reaching this update path was created with `isSurfaceRectangle` true. Otherwise its meshing could quietly change. A test should confirm that wall faces come out single-sided and that a face created as a rectangle still meshes as a rectangle after its border points are moved. Other callers of these signatures probably need the same treatment.